The prompt view model still targets the old document renderer API: it sets a completion host property, reads text from the renderer's raw buffer, and registers the tag highlighter through a handler registration call. The renderer and the result sink have been reworked. The prompt editor needs to compile against that reworked surface and keep completion, tag highlighting, debounced reference resolution and reference delivery working.

Right now the constructor builds a DocumentRenderer and sets CompletionHost to a CompletionEditorHost. It subscribes PromptDocument_LineChanged to Buffer.ContentChanged on the UI thread, so every edit bumps the revision and restarts the 200 ms timer. It then hands a TagHighlighter to RegisterHandler. When a parse job finishes on the current revision, it calls resultSink.AddReferencesIfAny. Those members have been reshaped elsewhere. The completion editor host is now assigned through Root. Content is read and observed through MergedDocument, not Buffer. The highlighter is set as the single Backend. The sink method is now ApplyPromptReferences.

This is a rename-and-rewire job, so I'm keeping the behaviour the same. I'm not adding adapters or shims. One difference matters: Backend is a plain property, so assigning it replaces anything already there, whereas RegisterHandler probably added to a list. I need to check that nothing else registers a handler on this renderer. The partial class that computes completion expressions also reads Buffer.GetLine and needs the same move to MergedDocument. A test should confirm that typing still triggers debounced resolution and that references arrive at the sink only when the revision matches.